The buy flow in StoreItem still reaches the store and the ad manager through old access paths that no longer match the rest of the game. It should build and behave as before: buying asks the store, and any successful purchase stops ads.

Today the purchase handler locks the scene and calls Store.UncleBill.AskForBuy. On success it calls Context.AdManager.Stop() and then fires OnCompleteBuy with the item id and the icon position. Elsewhere, Context is now used as a static class (ServerPrice imports it with using static PriveLio.Context), and other files drop their using PriveLio.Context line. Other callers also no longer go through the Context slot for ads: NeedCoinsPopupHandler calls AdManager.ShowVideo and Director calls AdManager.Run directly. StorePopupHandler reaches the product list through the fully qualified PriveLio.Store.UncleBill.
I follow those callers rather than keep the Context slot. AdManager.Stop() goes through the same entry point as the other screens. Fully qualifying PriveLio.Store.UncleBill avoids any doubt about what a bare Store resolves to. The unlock on both outcomes stays as it is, and so does stopping ads after any successful purchase, not only the ads-free one. Platform.Reset nulls Context.AdManager until Init runs again, so the static path probably needs to cope with that; I still need to look. A test should check that a successful buy stops ads and raises OnCompleteBuy with the right id, and that a failed buy does neither.